In the method that writes the accompanying letter (the protocol file returned by FileProtokol()), the StreamWriter is named pytPrp. That name suggests a path or the letter template, not the output stream, and it sits next to prpTpl, which does refer to the template. This makes the block hard to read. The writer should get a plain, conventional name so it is clear which object is the output and which is the template. The file content, the encoding and the return value must stay exactly as they are.

The method picks an encoding, either code page 1251 or 866 depending on a condition just above. It then opens a StreamWriter on FileProtokol() in overwrite mode and fills in the letter section by section. For each field it calls prpTpl.SledvastFormat with the writer, uppercases the returned string and uses it as the format string for WriteLine. The fields are company name, BULSTAT, place, postcode, address, phone and e-mail, the NOI territorial office, the three record counts, the representative's name, the representative's EGN, ID card number and issue date, and today's date. A final SledvastFormat call presumably flushes whatever template text follows the last placeholder. Both streams are then closed. Because the writer is passed to SledvastFormat, that method probably copies literal template text into it until it reaches the next line that needs arguments.

The problem is the name of the writer. "pytPrp" reads like "path of the letter" and looks almost like "prpTpl", the template object. Every field's pair of lines in the block mentions both, and on each line I have to work out which one is the source and which is the destination. That is worst on the lines that pass the writer into the template's method. The logic is not wrong, but the naming gets in the way of anyone who reviews or changes the field order.

I am going with the short name sw. The writer is scoped to the using statement and lives only for these few lines, so a short conventional name is enough. It is also clearly different from prpTpl. A longer descriptive name would make lines that are already long, such as the EGN and ID card line with its ternary, even harder to scan. I am also not restructuring the block, for example into a loop over an array of arguments, even though the repetition suggests it. The calls pass different numbers of arguments (one, two, or three), and this task is about readability, not a new shape. A rename is easy to verify as behaviour-neutral.

Since the variable is declared in the using header, every reference is inside this block, so the rename is fully local. I will change each use: the declaration, every argument to SledvastFormat, every WriteLine, the trailing SledvastFormat call and the explicit Close. The explicit sw.Close() inside the using is redundant with disposal, but it does no harm and I leave it alone. prpTpl.Close() stays where it is. The comment about replacing a missing ID card issue date with 13 spaces to keep the letter's layout stays too, as does the Konstanti.NullDate comparison and the "dd.MM.yyyy г." format.

Nothing outside the method should need to change. It is still worth a quick search to make sure no other local in the enclosing method is already called sw, which would be a compile-time conflict.

A test should check that the generated protocol file is byte-for-byte identical before and after the rename, for both encodings. It should include a case where the representative's issue date equals Konstanti.NullDate, so the 13-space filler still appears, and a case with a real date. The method should still return true.